If the player switches role or class while the boots speed boost is running, the boost stops tracking the spell it started from. Its timer runs on a different class's slot, so cooldowns and saved state get mixed up between roles. A boost should stay tied to the spell that triggered it.

BoostVitesse reads boots[classChoose].ListSpell[2] again each time it is used: once to compute boostP from Level, then on every loop pass both to test Timer against time and to add 0.1 to it. classChoose can change while the coroutine waits between 0.1-second steps. When it does, the loop starts advancing and checking the other class's third spell. That leaves the starting slot's Timer stuck short of time and pushes the new class's Timer forward. Timer is the spell's own field and goes into the save string, so the wrong value also ends up in saves.

My fix is to capture the SpellInfo once at the start of the coroutine and use that reference for the level, the loop condition and the increment. Another option is to stop or restart the coroutine on a role change, but that would cut the boost short or reset it, and the boost should really belong to its slot. A reference only helps if SpellInfo is a class. If it is a struct, the copy would never write back, so that needs checking. A test should switch roles during a boost and then check that the original slot's Timer reaches time and the other slot's Timer stays unchanged.